In the survivor sprint setup, the local that holds the player's stamina before the survivor override is called `stock`. That name says nothing about what it holds. The value is the controller's original `EnergyStart` and is only printed in the "Stamina X -> Y" log line. Give it a name that matches its meaning so the method reads clearly. Behaviour and log output must stay exactly the same.

The method saves `controller.EnergyStart` into a local before replacing it with `Tuning.Survivor.Stamina + upgrades * 10`. It later uses that saved value only in the `Hunted.Logger.LogInfo` message, as the "before" half of the "Stamina {old} -> {new}" pair. The local is called `stock`. That reads like inventory or a default rather than stamina, and it sits right next to `sprint`, which holds the old sprint speed and is named for what it is. I'll rename it to `stamina` so the pair of saved values is named the same way.

This is a pure rename. The assignment and the one interpolation in the log string are the only two uses, so both change together. The format specifier `0.#` and every other part of the message stay as they are. No other file refers to a local variable, so nothing else needs to change. I considered `originalStamina`, but `sprint` has no prefix either, so the shorter name matches it. There is no logic change to pin down with a test. A compile plus a glance at the log line confirming identical output is enough.